The Pdesolve code and the check that validates Odesolve/Pdesolve results are harder to follow than they should be because several local names say the wrong thing. The two grid counts are called "points" but the user enters numbers of intervals. A boundary value used to infer units has a one-letter name. A flag that checks matrix shapes is called "magnitudes". Anyone changing the grid limit or the result checks can misread them. I want these names to say what the values mean, with no change in behaviour, limits or messages.

In the Pdesolve handler, the ninth and tenth arguments are read with ReadInt under the labels "пространственные интервалы" and "временные интервалы", with ranges 3–400 and 1–2000. They go into pointsInSpace and pointsInTime. The size guard then multiplies (pointsInSpace + 1) by (pointsInTime + 1) and by the dimension, and rejects anything over 200000. That "+ 1" only makes sense if the values count intervals: a grid with N intervals has N + 1 nodes. So the names contradict both the argument labels and the arithmetic next to them. A reader could easily "fix" the +1 away or pass the values somewhere that expects node counts.

I'll rename them spaceSteps and timeSteps. That matches the labels, explains the +1, and reads correctly where they are passed into Differential.SolvePde right after the start and end of each axis. Adding a comment would also work, but the misleading name would still be there in every later use, so renaming is better. I won't touch SolvePde's own parameter names here. It probably deserves a look to confirm it treats these as interval counts, but that belongs in a separate change.

The second name is n in the unit-inference fallback. When a component's initial values and Dirichlet boundaries are all plain zero, the code picks the left or right boundary value whose type flag is true and derives the state unit from it with DerivativeUnit(..., space.Unit, -1). That is, it integrates the boundary unit over space. The scale computation also multiplies the boundary value by the length when the flag is set. Both show that a true flag means a derivative (Neumann) condition. Calling the value neumann makes the -1 exponent self-explanatory. The selection logic, the null checks on Unit, and the preference for left over right all stay exactly as they are.

The third is magnitudes in the record lookup that accepts an Odesolve or Pdesolve result. It checks that the marker text matches the tag, then compares row and column counts. For ODE records: at least two rows and columns, label count equal to columns minus one, and the second matrix width tied to DenseStep.CoefficientsPerComponent. For PDE records: a single-column space vector and a data width of one plus space length times label count. None of this concerns magnitudes; it is a structural check. wellFormed says that, and the record is returned only when it is true, as before.

These are all locals, so the edit stays inside the methods. I need to catch every use: the guard, the SolvePde call, the Neumann line, and the return condition. A leftover old name would simply fail to compile, which is a useful safety net. The user-facing texts do not change, including "Уменьшите сетку: до 16 компонент и до 200 000 значений." and the "Передайте результат …" messages. The ReadInt ranges and the default tolerance handling are also untouched.

Since the behaviour is meant to be identical, the existing tests should pass unchanged. One test is still worth adding or keeping because it pins the meaning behind the rename. It should show that the grid guard counts nodes as intervals plus one, with a case just under and just over 200000 values. A second test should cover a component whose unit comes only from a Neumann boundary, and a third should check that a malformed result matrix is rejected with the Odesolve or Pdesolve message.